Looking up paragraph or run formatting with the default host setting fails on any .docx that has no stylesWithEffects part. Such files are common: ones saved by Word 2007 or built with the Open XML SDK. The with-effects styles are an Office 2010 addition, so their absence should simply mean styles.xml is used alone. The call should not blow up. The host values should also be named after the Office version they stand for, so callers pass HostApplications.MsOffice2010 or HostApplications.MsOffice2007. Style resolution, including docDefaults, should then work on minimal generated documents.

Today, when the host is the Word value, the style loader builds fastStyles from StyleDefinitionsPart. It then reads wd.MainDocumentPart.StylesWithEffectsPart.Styles and unions the two with StyleComparer, so styles.xml wins on duplicates. The property access on StylesWithEffectsPart is not deferred the way Where and Cast are. If the document has no with-effects part, it is null, and dereferencing its Styles throws right there, before anything is stored under "Styles-Full". Every paragraph helper defaults ha to that host value. Every numbered-paragraph branch also passes it explicitly to ParagraphLevel.GetParagraphLevel. As a result, an ordinary caller hits this path on any document that lacks the part.

The with-effects part only exists because of Office 2010, so "Word" is a misleading name for the host that merges it. I'm renaming the host values to MsOffice2010 and MsOffice2007, the latter replacing Word2007Client. That makes the branch read as what it is: only the 2010-style host merges the extra styles. Every default parameter in this file moves to MsOffice2010. These are the multi- and single-value helpers, table and non-table, and the four public entry points. The hard-coded GetParagraphLevel host arguments move to MsOffice2010 too. Their behaviour stays the same: they still ignore the caller's ha. Other files follow the same rename. These include the indentation helper, with its DocumentSpecificDefault call, and ParagraphInfoEx, whose default becomes MsOffice2007. The enum definition itself still needs to be checked so nothing references the old names.

For the missing part, I wrap both the with-effects lookup and the Union in a try. On failure fastStyles stays as the styles.xml query. A null check on StylesWithEffectsPart would be the obvious alternative. I'd also have to guard its Styles root, though, and the try covers both in one place with the same outcome: styles.xml alone. The cached value under "Styles-Full" is then whichever query survived. That matters, because later lookups reuse it rather than retrying.

There is an edge I want to keep in mind. Union and the Where/Cast over the with-effects styles are deferred. The try only protects the eager part: getting the part and its Styles. Anything that fails later while the cached query is being enumerated happens outside this block. That is fine for the missing-part case, where the dereference is what throws. Each enumeration of the cached query also re-reads the parts, as the existing comment says. That is unchanged.

Alongside this, ParagraphInfoEx probably needs a two-argument indexer. With it, multi-value properties such as SpacingBetweenLines can be merged from outside without reaching into ParagraphPropertiesHelper. The indentation helper's initialization should also carry Right and RightChars from the document defaults, not just the left-side fields.

Tests should build a document with only a styles part: docDefaults carrying fonts, size 24 and spacing, plus a Normal style and a Heading1 style, and no with-effects part. They should query with MsOffice2010. A Heading1 run should resolve 黑体, size 32, bold and colour C00000 from its paragraph style. A run with direct formatting should report its own Arial, 28, italic, underline, not bold and 0000FF. A plain run should fall back to Times New Roman and 24. Spacing on a paragraph with before=120 should merge with the defaults to give after 0 and line 360. That pins both the no-crash behaviour and that docDefaults still feed the result.